When two gradient stops land at the same position and are folded into one hard-edged stop, the surviving stop's outgoing colour skips the colour mapping that every other stop gets. Hard-edged gradients then render with an unmapped colour after the edge. The outgoing colour of a folded stop should be mapped like every other stop colour.

In both places where stops are collected into arrayList, a new GradientFill.GradientStop is built with mapper(stop.Color) and mapper(stop.Out). When a later stop has the same position as the previously added one, the code instead overwrites added.Out with the raw stop.Out. So for hard edges the colour after the edge is never passed through mapper, while every other colour is. Whatever transform mapper applies is dropped on exactly that segment. I will make the overwrite use mapper(stop.Out) in both branches, so it matches the constructor call right beside it.

The fold condition is exact equality of Position, and I am leaving it as it is. A test should build a gradient with two stops at the same position and a non-identity mapper. It should then check that the single merged stop's Out equals the mapped colour of the later stop and that only one stop exists at that position. Both code paths need this check.